Three gameplay faults need fixing. When the tutorial finishes, the player is given 5 bin charges, but the bin counter on screen does not show that number. When a placed set holds two rings of the same colour and completes a line, that one line is scored twice. The ring generator also sometimes deals a shape that no cell on the board can take, even though it is meant to deal only placeable shapes. Together these inflate scores, create dead deals and show a wrong charge count. Each fault needs a regression test.

In GameLogic, CheckHorizontalMatch, CheckVerticalMatch, CheckLeftSloppyMatch and CheckRightSloppyMatch each loop over every active slot in the placed Rings and test that slot's colour on its own. That allows two colours in one set to complete two different lines. However, two slots of the same colour run the same line test twice, so a completed line is counted once for each ring of that colour. The fix is to remember which colours have already been tested in each check and skip any repeats. Different colours still get their own lines.

In RingGenerator, weights are only added to temp for indices in possibleRingsIndex, or for all indices when that list is empty. The randomValue comparison, though, runs for every index. Once temp is large enough, an excluded shape that comes later in the loop can still be returned. Moving the comparison inside the possibility check stops that. The tutorial-end handler sets PlayerPrefsManager.BinNum to 5 but probably never refreshes the counter, so it also needs to call the existing bin-number update and animation with 5. The combo fade and drag offset are touched nearby, but the tests below don't cover them.

In PlayTests, the tutorial test first resets BinNum to 0, so that "bin: 5" in the shown state can only come from finishing the tutorial. The combo test continues from score 120. It drops red Large rings in column 0 at rows 0 and 1, then a red Dot+Large set at row 2, and asserts the score is exactly 180; a double count of that line would push it higher. The generator test limits possibleRingsIndex to 0 and 1 and checks over 100 draws that no Large ring is ever dealt. It then clears the list so the later assertions run as before.